The calendar gift window misbehaves in several cases. Reopening or refreshing it stacks new calendar cells on top of the old ones in the grid. When a gift has no sale configuration, the price setup and the pay or voucher buttons fail on a null reference instead of the window simply showing no purchase. And when a reward has no diamonds, the single or double reward layout still shows a diamond line with a zero count. The window should rebuild cleanly, tolerate a missing sale entry, and show diamond text only when diamonds are part of the reward.

In the rebuild routine, pos_itemDict is cleared before the cells are fetched again, so every position gets a new item. Nothing removes the old GameObjects under calendarGrid, though, so they stay in the hierarchy next to the new ones. The fix is to clear calendarGrid's children with UnityUtil.ClearChildrenImmediate before clearing the dictionary. I use the immediate variant because a deferred destroy would leave the old children in place for the rest of this frame, while the new ones are already being laid out.

confSell is dereferenced as confSell.sn in PayEvent and OnClickVoucherPay, and it is probably also used inside SetPriceText and UpdateVoucherView. A gift with no sale row would throw in any of these. I guard the refresh so the price and voucher setup run only when confSell is set; UpdateTxt and SetAward still run either way. I also return early from both click handlers, since buttons left over from an earlier state could still fire. I still need to check whether the buttons start hidden when the setup is skipped. Otherwise they would show without a price.

In SetAward, totalLen counts one for diamonds plus bonusLen. With no diamonds and one or two bonus items, it still takes the awardList1 branch and writes award1Diamond from dropInfo.diamond, even though it is not positive. I add dropInfo.diamond > 0 to that condition so the branch only handles the diamond-first layout, and I correct the comment to match. Rewards without diamonds then take whichever path follows, which I should confirm renders item-only rewards correctly. Tests should cover a refresh leaving exactly one set of cells, a null confSell not throwing on refresh or on either button, and a zero-diamond reward not entering the diamond layout.